When the differential pressure is shown in a unit other than Pa (for example mbar), the flow characteristic chart is wrong. The square-root curve puts its dead-band points in the wrong place, and the table curve still spans the Pa range. The chart should follow the shown unit so it matches the axis and the entered values.

In the square-root branch, the loop runs i over the raw pressure range. Points outside the dead band already go in at ScaleToUserD(i). The dead-band test, however, compares Math.Abs(i) with nullRange, and its zero points are added at x = i. In mbar this means the band is judged in Pa against a limit that is probably in the shown unit. It also means those points land far off the axis. I scale i before comparing and plotting, which matches the other branch. I leave DeltaPtoRad fed with the raw i, because the k factor works in the device unit. Converting nullRange to Pa would also work, but everything else on the chart is already in the shown unit.

In the table branch, the rows of PTCList and the extrapolated RangeRadMax are in the shown unit, but start and end are not. So the loop walks Pa values against mbar breakpoints. I convert start and end once before the loop. The step guard against a zero step stays as it is. Tests should cover mbar with a 10 % band (zero within ±1 mbar, 20·sign·√|x| outside it), and a table curve whose last x lies near 12 with both slopes scaled.